The audio preset list manager form still hosts a preset list manager control defined in the ObneVex application itself. Preset management UI belongs with the audio streamer code. The form should use the shared control from AudioStreamerLibrary, so there is one implementation instead of a local duplicate.

FormAudioPresetListManager declares presetListManagerUserControl as ObneVex.UserControls.PresetListManagerUserControl. InitializeComponent creates that same local type, then suspends layout on PanelMain and on the form. The preset list manager now lives in AudioStreamerLibrary under the UserControls.Presets namespace. So I'm pointing both the field declaration and the constructor call in InitializeComponent at AudioStreamerLibrary.UserControls.Presets.PresetListManagerUserControl. I'm using the fully qualified name rather than adding a using directive. That keeps the designer-style code consistent and avoids ambiguity if the old ObneVex type lingers during the move.

The rest of InitializeComponent should keep working only if the library control exposes the same members the form relies on. I'll check the properties and events wired up further down, and any code in the form that calls into the control. Related cleanup of now-unneeded usings is happening in other ObneVex files. It's probably worth checking whether the local ObneVex control can be deleted. A test should open the form and confirm the presets list loads and edits as before.